Duplicating a project from this code path behaves differently from duplicating it through the menu: it calls the revision-control duplicate operation directly, so the menu's handling is skipped. That includes releasing the linked-resource guard before the copy opens. Both paths should give the same result, so duplicates behave consistently.

Right now, when the new title neither starts nor ends with ".vim", this branch calls RevisionControl.ProjectDuplicate directly with the context, a child progress for the cloud duplicate, the zip path, title, export issues and several progress objects, and then takes info.result. The menu duplicate flow, menuDublicateProject, probably does the same work plus extra bookkeeping, including releasing linkedResourceGuard before the copy opens. This branch misses that, so the guard can stay held or be released twice. I will route through menuDublicateProject rather than copying its steps here, so the two paths can't drift apart.

menuDublicateProject takes only ctx and pr, so it probably reads its inputs from instance fields. I will copy the locals (title, operation name, zip path, forOSX, export issues, guard and the progress objects) into the fields first. Afterwards I read this.linkedResourceGuard back into the local so the caller doesn't release it again. I still need to check whether those fields exist and whether anything else overwrites them concurrently. A test should check that the guard is released exactly once and that resInfo matches what the menu path returns.